The field named devaddr does not hold a device's address. It holds the local network interface address used for streaming, binding and joining multicast groups. The name misleads anyone reading or maintaining the code, so it should be renamed to say what it holds, with no change in behaviour.

The code stores the stream interface address in a field called devaddr. This file loads it from the "ipstream" column of the settings reader. Comments elsewhere already admit the mismatch. They say devaddr ends up holding the local address that received the last scan reply, not the device's address. The value is then used as the bind address for sending multicast on port 9005, as the interface for JoinMulticastGroup, and as the address for the raw monitor socket. A Winsock 10049 error is read as "not a local interface". The value is local in every use, so I am renaming the field to localAddr rather than changing what it holds.

Nothing changes at runtime. The database column stays "ipstream", as do frmConf.ipstream and the @ipstream parameter, so stored settings keep loading. Every reference has to move together. That includes the public fields on frmMicrofono and frmConsole that the main form assigns, and the constructor argument passed to InvioMicrofono. The comments that mention the old name need the same update. Once it builds, a quick check should confirm that a saved ipstream value still loads into localAddr and still drives the stream bind.